The start-input check for sequences still uses the old enum names: a Read binding direction and an Inline scope. The sequencing enums now live in a shared models namespace, where binding directions are In and Out and variable scopes are Local, Input and Output. The check has to use these so that it compiles and keeps refusing a start when a variable the sequence reads has no value.

ReadVariableIds in SequenceStartInputs collects the ids of variables named by bindings whose direction is SequenceBindingDirection.Read. It treats null bindings as none and collapses duplicate ids. The start check then refuses a run when a variable is in SequenceScope.Inline, has no DefaultValueJson, and is in that read set. The enums now sit in IxvoRia.Api.Models.Sequencing. There, the binding direction is In or Out, and the scope enum is SequenceVariableScope with Local, Input and Output. So I import that namespace, switch Read to In, and switch the Inline scope to Local. The old Inline probably corresponds to Local, a variable the run sets itself. Input is set by the caller, so I keep the rule keyed to Local rather than widening it to Input. The variable view builder uses the same scope names.

The remarks cref also has to point at In, or the docs will reference a member that no longer exists. The message text and the three-way condition stay as they are. A test should confirm that an In binding counts and an Out binding does not. It should also check that null bindings give an empty set, and that a Local variable with no default that is read blocks the start with the same message. An Input variable, or one with a default, should not block it.